The page tests for Step 2 (ranges) have two tests that repeat the same setup. One test exports CSV, clicks "Next: clean up selected ranges", checks the navigation to /cleanup, and checks what the cleanup repository holds. The other sets up the same phone files and copy, then holds an exclusive catalog lock to check that the grouping controls are disabled while the save is pending. I want these merged into one flow, so the suite is shorter and the lock behaviour is tested on the same path that saves and navigates.

The first test goes through select, CSV export, "Next", a navigation check, and a check that CleanupRepository lists one range starting 2024-01-10 with OnSsdCount 1. Step2_locks_the_grouping_while_the_selection_is_saved adds two phone files, copies them to the SSD, renders Step2Ranges, waits for a single range and clicks "Select all ready". That is probably the same state the first test already has after its export. It then takes BEGIN EXCLUSIVE on a catalog connection, clicks Next, checks for "Saving the selected ranges..." and for disabled radios and the disabled Refresh button, closes the holder, and waits for /cleanup.

I will fold the lock check into the first test. Right after the CSV export assertions, I open the holder and take the exclusive lock before the single click on "Next". I assert the saving message and the disabled controls, close the holder, wait for the navigation, and then assert the repository contents. Putting the repository check after the lock is released matters. It shows the save really completes once the lock goes, not just that the page navigates. The separate test goes away, because its setup was duplicated.

One edge case needs a look. The CSV export must not leave its own transaction or connection open, or the exclusive lock would fail or hang. The export finishes before the lock is taken, so this is probably fine. The merged test pins down three things: controls are disabled while the save is pending, navigation happens after the release, and the single saved range is correct.